In TennisHitForce, the local variable `resultAngle` actually holds a z-distance: the depth from `middlePosition` to `TennisSpace.middleSecondTop`. The name implies an angle. That misleads anyone reading the corner-pinning math, where it scales an angle ratio into a z offset. Rename it so the code says what the value is, with behaviour unchanged.

In this method, `leftMaxAngle` and `rightMaxAngle` are real angles. `resultAngle`, though, is computed as `TennisSpace.middleSecondTop.z - middlePosition.z`, which is a length along z, not an angle. It is used in only two places. In the branch that returns a point at `leftPosition.x`, the ratio `(leftMaxAngle - angle) / (leftMaxAngle - tempLeft)` multiplies it. In the branch that returns a point at `rightPosition.x`, the ratio `(angle - rightMaxAngle) / (tempRight - rightMaxAngle)` multiplies it. In both cases `middlePosition.z` is then added to give the target's z. Read that way, a unitless fraction scales a depth, which is correct. The name makes it look like angle arithmetic and hides that.

I'll call it `depthToServiceLine`. The value is the distance from the middle target to the `middleSecondTop` point. I'm reading that point as the service line, though that reading is my inference from its name. This is a pure local rename. The expression and both formulas stay the same, and nothing outside the method refers to the variable, so no other file needs to change. Existing behaviour tests of the corner targets should pass unchanged, and no new test is needed.